When loading an audio engine fails partway, for example because the same file is already registered, the audio engine object that was just built is never released. Failed loads should clean up what they created so native audio resources do not leak.

Right now LoadAudioEngine builds the PSAudioEngine inline, inside the call to m_Engines.Add. If that Add throws, the catch logs the error and returns false, but no reference to the new engine is kept. A likely case is m_Engines already holding the same file under a different audioEngine name. The engine is then never disposed. The early ContainsKey check only looks at m_EngineIds by engine name, not at whether the file is already in m_Engines, so this path is reachable.

I'll declare the engine as a local initialised to null before the try, assign it there, and dispose it in the catch when it is non-null. If the PSAudioEngine constructor itself throws, the local stays null and there is nothing to release. This matches the null-guarded dispose-in-catch pattern going in elsewhere, such as the particle emitter and the screenshot texture. A test should register two engine names against one file, expect the second load to return false, and confirm the second engine is disposed.